Other scripts (menus, shop, collection windows) can't load a level by scene name or by zero-based game level, and can't tell which level is being played. They need both, and every load should still show the loading-progress display.

Today the int-based LevelsManager.LoadLevel starts an async load. It then sets LevelLoadingProgress.async and creates a fresh GameObject with a LevelLoadingProgress component, so each load gets its own tracker. That tracker code lives only inside that one method, and the class keeps only a private static currentLevel. I pull the tracker code into a private TrackLoading(AsyncOperation) helper. The int path and a new string overload, which calls SceneManager.LoadSceneAsync(sceneName), both go through it, so the progress display can't drift between them.

For callers who think in zero-based game levels, LoadGameLevel(level) calls LoadLevel(level + 1) and then records CurrentLevel. Game level 0 maps to "Level1", and I document that at the field. I leave the private currentLevel alone because I haven't confirmed what it holds. Its name differs from CurrentLevel only by case, which is confusing and worth a later look.

Tests should pin that LoadGameLevel(0) loads "Level1" and leaves CurrentLevel at 0. They should also check that the string overload creates exactly one tracker with async set, and that the int path still does the same.